The company registration entity exposes the tax regime only as its raw code (SistTributacao). Screens, grids and reports that bind to the entity show that bare code, and users do not know what it means. They need a readable description of the regime instead. An unknown code should produce an empty text, not an error.

The entity already offers display-friendly computed properties next to its stored fields. Telefones joins the filled phone numbers, and TipoEmpresaStr maps "J"/"F" to "Jurídica"/"Física". SistTributacao has no such companion, so anything bound to the entity can only show the code. I could hard-code a mapping inline the way TipoEmpresaStr does. The tax-regime codes already have a policy class, SyriVia.Classes.Funcoes.NotaFiscal.SistemaTributacaoPolicy, with ObterDescricao. Delegating to it keeps a single source of truth for the descriptions, so the entity and the invoice logic cannot drift apart.

I'll add a read-only SistTributacao_Str expression property. Its doc comment will say that an unknown code gives an empty string. That relies on ObterDescricao returning "" in that case, and I should check how it handles null or an unexpected type for SistTributacao. Being computed, the property should probably not be mapped to a column, so the persistence mapping needs a look. A test should cover each known code mapping to its description and an unknown code giving "".